On the tee-time results map, price markers with the same price and selection state reuse one cached badge bitmap, so a hot-deal tee time can show an ordinary badge, or an ordinary one can show the hot-deal look, depending on which marker was drawn first. Separately, deselecting by passing no item can disturb the current selection. Badges should always reflect their hot-deal status, and a null selection request should leave the current selection alone.

MakeIcon builds its cache key from the price text and the selected flag only, and the comment says outright that the hot-deal flag is left out. Since memoryCache hands back whatever bitmap was stored under that key, the first marker rendered at a given price and selection state decides the look for every later marker at that price, hot deal or not. The fix is to append obj.IsHotDeal to the key. The alternative of skipping the cache for hot deals would throw away the sharing benefit. The extra key component at most doubles the entries per price, which the memory-limited LRU cache should absorb. The comment on memoryCache needs updating to say keys include the hot-deal state.

In SelectMarker, the current guard returns when both values are null, but a null obj with a non-null selection falls through to the lookup, which probably dereferences obj or clears the selection unexpectedly. I make the guard return whenever obj is null, so the previous selection stays. Tests should check that two markers with the same price but different IsHotDeal values get different bitmaps, and that SelectMarker(null) leaves PriceClusterItemSelected unchanged.